Generating a document fails when the template comes in as .docx rather than the old binary .doc format. It also fails when faksimile output is requested and the text "Beispiel Regionalbank" is not in the document. Both kinds of template should produce a document, with the other content left as it is.

Right now the code decodes the base64 into a stream and always opens it as a WordDocument with FormatType.Doc. An OpenXML (.docx) template therefore gets forced through the binary reader and never loads. The code already reads document.ActualFormatType right after opening and keeps it in formattype, so it expects the real format to be detected. Switching to FormatType.Automatic lets the library detect the format, and the later code that uses formattype still gets the correct value. I don't want to branch on file signatures myself when the library can do the detection.

The second problem is that FindAll("Beispiel Regionalbank", false, true) probably returns null, not an empty array, when nothing matches. The foreach in the As_Faksimile branch then throws. Falling back to an empty TextSelection array with ?? skips the loop cleanly. A test should build a small .docx containing only other text ("Andere Bank"), run Generate_Word with As_Faksimile = "True", and check that this text is still in the output.